The text-building code in LevelElement uses the throwaway name `tmp` for the TextMesh in two different places. One is the main text created for a Text element. The other is its drop shadow, built inside CreateTextShadow. Because both use the same name, anyone reading or debugging has to work out from context which one a line is touching, and that matters more in CreateTextShadow, which handles both the shadow and the original passed in. I want each variable named for what it holds, with no change in behaviour, so the two meshes are easy to tell apart at a glance.

Today the Text case of the element switch instantiates TextTemplate into a local called `tmp`. It sets the text, font size from Scale[0] times 2.4, local scale, offsetZ of -20, anchor and alignment from TextAlign, position, a -90 degree rotation, parent, font and color, forces alpha to 1, and sets sortingOrder to 319. It then calls CreateTextShadow unless NoShadow is set. CreateTextShadow also names its fresh instance `tmp`. It copies anchor and alignment from its `original` parameter, sets font size to the integer cast of Scale[0] times 3, offsetZ -10, a position shifted by SHADOW_OFFSET, SHADOW_COLOR, and sortingOrder 11.

Behaviour is fine. The issue is readability. `tmp` says nothing, and in CreateTextShadow there are two TextMesh objects in play, `original` and `tmp`. Seeing `tmp.anchor = original.anchor`, you have to stop and remember that `tmp` is the shadow. The same name in the caller makes it easy to mix up which settings belong to which mesh. That matters because the two deliberately differ in font-size formula, offsetZ, z position and sorting order.

I'll rename the caller's variable to `textMesh` and the one in CreateTextShadow to `shadow`. Both are locals, so nothing outside their methods can refer to them. I don't need to change any signature, and the `original` parameter keeps its name, which already reads well next to `shadow`. I'm not pulling the shared setup into a helper, even though the two blocks clearly repeat each other. Their font-size formulas differ in where the int cast happens, and the comments point that out. Merging them would risk changing the 2.4 versus 3 rounding behaviour, and that is not a rename. This stays purely a naming change.

I need to replace every use inside each block. That includes the `newColor` round-trip, where color is read, alpha set to 1, and written back. It also includes the `GetComponent<Renderer>()` call and the argument passed to CreateTextShadow. Missing one would either fail to compile or, worse, hit some other variable that happens to be in scope with the old name. I should check that no `textMesh` or `shadow` already exists in the enclosing scope, such as another case label in the same switch block. C# case sections share the switch's scope unless braced, and this case is braced, so it is probably fine, but I'll confirm. The comments about Scale.x mapping to font size stay as they are.

The same tidy-up fits a few other spots. PoopyLogo's Update uses `sc` and `sb` for the pulsing X and Y scales, and `scaleX` and `scaleY` say what they are. In Poopy, the ad-type list passed to ShowInterstitial is called `mLTypes`, which is unclear, and `adTypes` reads better. Those are local renames too, with identical behaviour.

There is no logic to test. What matters is that the project compiles and that a level with text elements looks the same as before. The main text should still sit above everything at sorting order 319, with its shadow behind at order 11, offset by SHADOW_OFFSET. Elements with NoShadow should still show no shadow. A quick visual check of a level with left, right and centered text, and of the logo pulse and the game-over interstitial, is probably enough.